The "Parents Only" hold prompt on the More Games button never appears from real input, because the button's held state is never updated from touches. Holding the button should bring up the parental prompt, and releasing it should take the prompt away.

In MoreGamesButton, Update checks moreGamesButton.IsTapped() to open the store link. The labels drawn while the button is held depend on the private isHeld field, but nothing in the code I plan to touch assigns that field from input. The title test covers this by setting isHeld through reflection, which hides the bug and pins down nothing real. The fix is to refresh isHeld from moreGamesButton.IsHeld() at the top of every Update, guarded by the same null check the tap test already uses. That way the field follows the touch state each frame instead of sticking once set. I also want the "NoButton" object, which has no button, to keep working without errors.

The test should stop using reflection. Instead it should add a moving touch at the centre of the button's screen rect, run a frame, and check that the two "Parents Only:" labels appear and that the first is black. It should then clear the touches, run another frame, and assert that no labels remain. That proves the prompt goes away on release.